When the Flappy game is paused with P and the player then restarts with R or leaves with Escape, the game stays frozen. The paused time scale carries over into the reloaded level or the levels menu. Restarting or quitting from pause should give normal-speed play.

Pausing probably works by setting Time.timeScale to 0, and Time.timeScale is global. It survives Application.LoadLevel. Today RestartLevel in ManagerFlappyJew only reloads Application.loadedLevel, and the Escape handler only loads the next scene, either MainScreen when endless or the menu otherwise. Neither touches the time scale, so a pause made just before either key press freezes the next scene. The cleanest fix is to reset Time.timeScale to 1 at those two exit points, right before loading. Un-pausing in some start-up hook of every scene would also work, but it spreads the fix around. I'll leave a comment in RestartLevel saying why the reset is needed.

The existing test in FlappyTests already presses R and then Escape. I'll press P before each of those keys. After the restart, the test should check that the level index is still 1 and Time.timeScale is 1. After Escape, it should check that LevelsMenu loaded and Time.timeScale is 1. It should also confirm that no errors were logged.